The property-changed callbacks in CloudImageLocal use cryptic local names like feMy, cigCI and cipCIP. These make OnImageSourceChanged and OnLinkChanged harder to read and review than they need to be. The sibling CloudImage control has callbacks that are almost identical and are being cleaned up too. The wanted outcome is plain, descriptive local names in both controls. Behaviour should stay exactly as it is.

OnImageSourceChanged in CloudImageLocal casts the DependencyObject to FrameworkElement into feMy. If that is not null, it casts again to CloudImageLocal as cigCI. It then finds the "CloudImageElement" Image as cipCIP and sets its Source to a BitmapImage built from ImageSource with UriKind.RelativeOrAbsolute. OnLinkChanged does the same null-checked cast and then has an empty body. The names carry no meaning, so I'll rename them to element, control and image. I'll keep everything else as it is: the casts, the FindName string, the Uri construction and the existing comments. The comments already warn that a missing or non-Image element fails the cast and that a null ImageSource throws from the Uri constructor. Fixing those failures would change behaviour, so it belongs in separate work.

I'm leaving the DpObj parameter name alone so the scope stays small. CloudImage has the same callbacks, so I'll apply the same names there to keep the two controls consistent. No test needs new assertions. The existing behaviour around setting ImageSource should still pass unchanged, and a build confirms that no stale reference to the old names remains.